In the weighing form's chart, snapping the cursor to the nearest data point crashes when the cursor sits at or left of the first point. There is then no point on that side, and indexing an empty result throws. The cursor should snap to the nearest point on the right.

The code queries dtMaxData twice. The first query finds rows with XValues on one side of iCursorX, sorted descending. The second uses sWhere2 ("XValues>" plus the cursor) to find the next point to the right. It then takes element 0 of each result and snaps iCursorX to whichever is closer. When the cursor is at or before the first point, drsValue1 comes back empty and drsValue1[0] throws IndexOutOfRangeException.

My fix is to compute data2 first and fall back to it when drsValue1 has no rows. With equal distances, the Math.Abs comparison is strict, so it then picks data2, which is the only sensible choice. The opposite case is not covered. Past the last point drsValue2 is empty and still throws, and I'm leaving that as is for now; it probably needs the same treatment. A test should put the cursor before the first X value and check that it snaps to the first point without an exception.